The colour inks used for hair and garment dyes, such as red, blue, green, grey and white, have no entry in the game's ink-to-item and item-to-ink tables. A colour chosen in the dress-up screen therefore has no item behind it. The hair box cannot show the chosen ink, and sprite lookup has to guess a name from the enum text. Each colour ink should map to its own ink item, in both directions, just as the themed inks do.

The GameData tables InkToItem and ItemToInk map themed inks (Bones, Ghosts, GreenClovers and the rest) to items with low ids, and map those items back. The ten plain colour inks, RED through GREY, are missing from both tables. Any lookup such as GameData.InkToItem[InkType.RED] fails. The dress-up hair box wants to show the chosen ink's item, and a test will probably assert Assert.Same(GameData.InkToItem[InkType.RED], ...ItemBox.Ink). I plan to add entries that map RED, BLUE, GREEN, PURPLE, PINK, BROWN, BLACK, YELLOW, WHITE and GREY to items 16000 through 16009, in that order. I will add the same pairs in reverse to ItemToInk so the two tables stay mirror images of each other.

Those items must exist in the item data before the static initialisers run, or AllItemsById will throw while the class loads. Each one also needs an "Ink" value. That is because CharacterSpriteReferences will drop its ContainsKey guard and read InkToItem[ink].Values["Ink"] for every ink other than NONE. The fallback that builds the name from the enum text is then only for the case where the table is not loaded at all. So any InkType without an entry would now fail during sprite building, and I still need to check that every ink a cosmetic can carry has a mapping. A test should pick a colour such as red hair, then check that the worn ink, the hair box's ink item and the round trip through both tables all agree.